Tapping a named button such as Undo or Hint in the scripted test player presses wherever the pointer last was. A test that has just dragged across the board can therefore land its tap on a wire. Each test has to move the pointer out of the way by hand first. Taps should press off the board on their own, so tests don't need that workaround.

Right now Player.Tap holds the mouse down for one frame at the current pointer position and then releases it. The named button is clicked whatever the position is. In GameTests, the undo test and the hint test play drags first. Because the pointer stays where the drag ended, a tap could also hit a wire. So before tapping, both tests set Input.mousePosition to the origin, and the undo test has a comment explaining that the taps press beside the board. That is a footgun: any new test that taps after a drag has to remember the same line.

I'll have Tap move the pointer itself, using Point(0, 4.9f), before it presses. That spot is at the screen's top edge and off the board. I'll update the doc comment to say so. Putting the fix in the helper means every tap is covered, so both test workarounds and the comment can go. The undo test should still hear "Sound: connect" and then "Sound: disconnect" and see the wire counts change. The hint test should still leave one wire on the battery. Together these pin down that taps no longer disturb the board.